Changing my nick name wipes out my profile picture. The server replaces the whole card on every update, so a nick-name change sends a card with no photo and the avatar is lost. Renaming should keep the photo I already have, whether it came from the server earlier or was uploaded in this session.

When the user sets a new nick name, the code builds a fresh Xmpp.VCard, fills in only NickName and passes it to client.SetVCard with a null hash. The server treats that as the complete card, so the photo is dropped. The photo-upload path already does the reverse correctly: it sends PhotoB64, PhotoType ("image/jpeg") and the current NickName together. The only gap is that the nick-name path has no photo to include. I'll keep the own photo and its type in two fields, set in two places: when a received vCard's XID matches myId (the user's own card), and right after an upload builds its card. The rename path then copies both into the card it sends.

I could fetch the card from the server before each rename, but that adds a round trip and a race for a value we already receive. If the own card has not arrived yet, or has no photo, the fields are null and the rename behaves as it does today. I leave the null hash argument alone; it still needs a look whether SetVCard should get the photo's hash too.

A test should rename after a photo exists and check that the sent card carries the same PhotoB64 and PhotoType. A second case: upload a photo, then rename, and the new photo is sent.